The tree-handling code keeps building a throwaway TreeNodeInfo, TreeNode or RepositoryEdit and then overwrites it on the next line, either with the value cast from Node.Tag or with null. These objects serve no purpose and make the code look as if a default object matters when it doesn't. The pattern should be gone from the repository-tree code with behaviour left exactly as it is.

In this file, the methods that check, enter and leave edit mode on a repository node all start the same way. They do `new TreeNodeInfo()` and then immediately assign `(TreeNodeInfo)Node.Tag` to the same variable, so the fresh instance is never read. The work-path method does the same with `reposInfo`. Because the cast replaces the reference, the allocation has no effect. If Tag holds something else the cast throws either way, so no path ever falls back to the default object. The fix is to declare each variable and initialise it from the cast in one statement. That matches how Info is already used afterwards in the enter and leave methods: fields are changed on it and it is stored back into Node.Tag.

The same idiom appears throughout the tree code, so I'm cleaning up the sibling files at the same time. That covers `topNode = TopNode`, `selectNode = this.SelectedNode`, the RepositoryEdit that is set to null right after being created, and the XML and expand helpers. Where `nodeInfo` is assigned inside a loop, I'll leave it declared but unassigned and check that definite assignment still compiles. Behaviour shouldn't change, so existing tests covering edit-mode entry and exit and expand-state restoration are enough. Any test should only confirm that the cast still throws when Tag holds the wrong type.